The handler that opens a new store receipt declares a local `deliveryCode` that is always an empty string and is used only as a constructor argument. This misleadingly hints that a delivery code can be carried over. The code should plainly show that a new receipt starts with empty codes, with no change in behaviour.

Right now the handler sets `deliveryCode` to "" and passes it straight into `frmStoreReceiveGoods` along with "R", "Add", two more empty strings, and `this.ConMyStores.Value`. Nothing assigns the variable in between, so it is always empty. The comment just above already says a new receipt starts with empty codes, and the named variable works against that. A reader could reasonably go looking for where the delivery code gets filled in. The variable's leading whitespace also doesn't line up with the lines around it.

The fix is to drop the local and pass "" in its place. That makes all three code arguments match and lines the code up with the comment. I'm not renaming the variable or making it a constant, because there is no value worth naming. The call passes the same values, so the dialog's behaviour and the `DialogResult.OK` branch stay as they are. No test is needed beyond checking that an added receipt still opens with empty codes.